Sorting stored PTDv1 device events can misbehave when two events at the same instant are both blower-on, or both blower-off, or both reconnects or both disconnects. The comparison then says each one comes first, so the ordering is inconsistent. Identical changes at one instant should compare equal. Blower-on should still sort first and blower-off last.

At equal times, the comparison looks at whether each side is a blower-on or blower-off, then at whether it is a reconnect or disconnect. It returns -1 if this event is on or the other is off, and 1 in the mirrored case. When both events are blower-on, the first test succeeds from both directions, so a.CompareTo(b) and b.CompareTo(a) both return -1. The same happens when both are blower-off, and again for the reconnect and disconnect pair. This breaks the comparer contract. List.Sort can then produce arbitrary orders, or even throw. Even an event compared with itself gives -1.

I'll make each branch require that the other side does not have the same flag. Identical changes then fall through to the existing return of 0. The blower-before-connection precedence stays as it is, and the comment should say that "same change on both" also yields 0.

A test should mix two blower-offs and two blower-ons at one instant and check that the ons end up first and the offs last after a sort. It should also check that an event compares equal to itself, and that a blower-off compares equal to another blower-off.